When uploading a log file fails at the start, the form always says "Sorry, the specified file does not exist.", even when the file exists but cannot be read (for example because it is locked). Users and support need the real file path and reason, and the failure should also reach the log. The remaining-bytes counter is often wrong during upload. The log file should no longer stay open after the form is closed.

The setup block opens the file, starts the progress meter and calls CallSubmitLogFileWebService. Its bare catch throws away the exception and assumes the file is missing, so a permissions problem or sharing lock gets the wrong message. I'll catch the Exception and write it through Logger.Log. The FailureInfo message will name _logfile and include ex.Message. SetSubmitLogFileProcessingFailed stays the same. In SetSubmitLogFileProcessingComplete the status text is built from _fs.Length minus the live _fs.Position. When a reply arrives, the stream may already have moved past the piece it belongs to, so the count runs ahead. I'll use _fsPosition instead, which should hold the position for the piece just confirmed. I still need to check that it is set wherever a piece is read. The same pattern exists in another upload form and needs the same fix there.

Two resources leak. The Graphics used to measure the failure label is never disposed, so I'll dispose it right after MeasureString. The file stream is never closed, so the form-closing handler will close _fs after setting _formDisposed. It needs a null check, because closing can happen before the stream is ever opened. Tests should cover three things. A locked file gives a message with the path and the reason. The byte counter goes down by whole pieces. After the form closes, the file can be opened for writing again.